The push-device registration and deletion methods in the web-push service are still named after CALLAREL, which no longer matches the platform they target (SCS). The names should reflect SCS so callers and maintainers aren't misled about which platform is involved.

The service exposes two public async void methods, RegisterInPlatformCALLAREL and DeleteInPlatformCALLAREL. Registration returns early when there is no stored owner record. Deletion posts to the "eliminarDispositivo" endpoint under Settings.UrlSevicesWebPush with no empty-owner check. Callers cannot await either method, and errors only reach the console. Only the platform suffix in the names is stale. The bodies, the endpoint construction and the async void shape all stay as they are. I am only renaming them to RegisterInPlatformSCS and DeleteInPlatformSCS.

A plain rename is the right scope. Keeping the old names as forwarding aliases would leave the misleading CALLAREL label around for no benefit, since these are in-app members. Every call site has to move to the new names in the same change. That probably means login, logout or notification setup code elsewhere, which I still need to search for. Nothing behavioural changes, so a compile across the solution is the main check. Any existing test referencing the old names must be updated too.